While drawing a wall, the preview code can crash with a null reference. This happens when the tool has no start point yet, or when the preview start point from initialization is still null. In both cases nothing should happen and no exception should be thrown, so drawing stays stable.

Right now the preview update builds _pointFrom from tool.StartPoint with new Vector3(tool.StartPoint), even when StartPoint is null. Later it calls _pointFrom.NearEqual(_pointTo). The comment claims a null _pointFrom makes this return "through the call on null", but calling an instance method on a null reference probably throws rather than returning. So there are two places where null reaches code that assumes a value. The first is tool.StartPoint going into the Vector3 constructor. The second is _pointFrom left null from Initialize going into NearEqual.

I'll add an early return when tool.StartPoint is null, placed before the vectors are built. I'll also put an explicit _pointFrom == null test ahead of NearEqual, so that check short-circuits, and fix the comment to match. I'm choosing early returns over default points because drawing a wall segment from an invented origin would be wrong. Tests should cover an update with no start point set and an update before any point has been assigned. Both should return quietly.